The template holder classes in BarcoderPage and BarcoderRulesTemplates have unreadable names like em, en, mf, mh and mk, which hide which row or editor each one builds. Give them descriptive names so the template wiring can be read and maintained.

In BarcoderPage's constructor, the assignments tab's ContentTemplate wraps a DataTemplate that calls new em.en().LoadDataTemplate(). The nested partial classes em and en live in another part of BarcoderPage. The names are unclear and say nothing about what they build, which is the row for each assignment. BarcoderRulesTemplates has the same problem: mf, mh and mk build the regex, SQL and replace rule editors, and mg, mi and mj build their variable rows. I am renaming them AssignmentTemplates.AssignmentRowTemplate, RegexRuleTemplate, SqlRuleTemplate, ReplaceRuleTemplate, RegexOutputRowTemplate, SqlInputRowTemplate and SqlOutputRowTemplate.

This is a pure rename. No behaviour changes: LoadDataTemplate and the root assignments stay as they are. The risk is partial classes. Every partial declaration of a renamed class, and every construction site, has to move together. If one is missed, the two halves split into separate types, or the build fails. I still need to search the project for leftover uses of the old names. The test is simply that the project builds and that both tabs still render their rows.